When a restore goes over the size limit and its zips are sent in batches, the zip that starts the next batch is left out of the earlier send. Its tracking message is still marked as sent with that earlier batch, though. The status of each message should change only when its own zip is actually sent. Otherwise requesters are told their files went out when they did not.

In ZipFilesForRestore, once the running total passes the limit, the zips gathered so far are sent through SendRestoreRequest, and the new zip then starts the next batch with its own size as the total. The call passes the whole trackingIDList. That list probably already holds the new zip's message as its last entry, so SendRestoreRequest probably updates that message's status as if it went out with the current batch. I'll confirm that SendRestoreRequest really sets the statuses of the list it receives. The fix is to pass every entry except the last, using trackingIDList.GetRange(0, trackingIDList.Count - 1), so the new zip's message keeps its status until its own batch is sent. I prefer this to removing the entry from the list, because later sends still need it. I also need to make sure the list cannot be empty on this path, since Count - 1 would then be negative. That assumes a message is always added before the limit check, which I should verify.

The existing test ZipsAboveTheSizeLimitAreSentInBatches starts its running total at the limit and calls the method for two batches. I'll have it hold its own status list and add a Pending entry before each call. The test should then assert that the statuses read Success and then Pending: the first was sent with the earlier batch, and the second is untouched.